When the installer reads an existing installation from the registry, the Tomcat path is never picked up, and the stored database root password does not decrypt properly. Both values should be read correctly and match what another page decrypts from the same stored password.

Right now the code reads InstallLocation and TomcatProtocol from productionLocation into _installMessage, but it never reads TomcatPath. That field probably stays null, so anything later that needs the existing Tomcat location has nothing to work with. I'll read TomcatPath from the same key with an `as string` cast, so a missing value becomes null. TomcatProtocol has a fallback for empty values. I'm not adding one for TomcatPath, because no obvious default exists. Callers that use it should still be checked for how they handle null.

DatabaseRootPassword is decrypted with AesDecrypt using an empty key, and that cannot match whatever key was used to store it. The page that reads DBPWD uses yet another literal. I'll make both places use "AES_KEY_16_CHARS" so they stay consistent. The code that writes the password also needs a look, to confirm it uses the same value. A test should check that a stored TomcatPath fills the field, and that a password stored with the agreed key decrypts to the same plaintext in both places.